The generated partial controller classes, StandaloneSalesContractEditControllerGenerated and ContractInvoiceEditControllerGenerated, declare their protected view-element fields in more than one partial file. _fdsContractInfoSectionTblGenericContractInformation, for example, is declared in two partials of StandaloneSalesContractEditControllerGenerated. C# does not allow the same member twice in one class, and scattered declarations make it hard to tell where an element lives. Each view-element field should be declared exactly once per controller, in one predictable place. The initializer methods should stay where they are, and derived controllers should keep seeing the same protected members.

In this partial of StandaloneSalesContractEditControllerGenerated, a block of protected fields sits at the top of the class. It covers the general-info step, the generic contract-information table, the contract end-date and contract-state rows and their cells, the spans _spnContractEndGen, _spnContractStateGen and _spnContractState, the date box _dtmbContractStartDate1Gen, and a breakline. The block is oddly indented compared with the rest of the file. Directly after it come the initializer methods, which are documented by the element's context path, such as the one for spnContractEndGen. Another partial of the same class also declares _fdsContractInfoSectionTblGenericContractInformation, along with its related-opportunity and related-proposal rows. That is a duplicate member across partials, which the compiler rejects. ContractInvoiceEditControllerGenerated has the same spread, with supplier and buyer fieldset fields split between two of its partials.

The cause is that field declarations have piled up next to whichever initializers were written in each partial, so nothing stops the same element from being declared twice. I could delete only the single duplicate, but that leaves the spread in place and the next overlap would break the build again. I would rather take the declarations out of the scattered spots in every partial and keep each field declared once per controller, probably in one place for all of them. Every initializer in this file still refers to these fields, so each one must still be declared exactly once somewhere in the class, or the build fails with unknown identifiers instead.

Edge cases: the fields must stay protected and keep the exact same names and types, such as MVCViewDateTimeBox for _dtmbContractStartDate1Gen and MVCViewBreakline for the breakline. Derived controllers probably use them directly, and that still needs a check. The other partial also removes a private AREA_NAME constant whose comment ties it to the AreaName override and to a literal in a modal trigger. I need to confirm that whatever replaces it still gives the same area value, and that nothing still refers to the constant.

Beyond these files, the other generated controllers likely need the same treatment, and I should search for any field declared in two partials. For verification, the solution must compile with no duplicate-member errors. Every element an initializer assigns must be declared exactly once. The StandaloneSalesContractEdit and ContractInvoiceEdit views should still render their contract-information tables, end-date and state rows, case-number and approval rows with the same element IDs as before.